When the game scene is entered first, without going through the scenes that usually come before it, the resources that are supposed to be kept across loads are not set up. Entering the game scene directly should work the same as arriving there normally.

Game() builds scene_game in order: the HUD under its camera, the dialogs, the game camera, and then the managers FruitManager, TutorialManager and Environment, followed by the player and the AI. Nothing in it creates a ResourcesManager. So if the game scene is entered first, for example straight from the editor, the managed resources probably never get registered. Those resources most likely come from an earlier scene in the normal flow.

My fix is to build a "Resources" node with ResourcesManager in the managers block, before Fruit, and give its ManageResources the GlobalPrefabs.managedResources list. Building it in Game() keeps this scene able to run on its own, and I don't have to rely on some other scene's setup. What I still need to check is what happens on a normal load, when a kept ResourcesManager probably already exists. It should not duplicate itself or register the resources twice, and that may mean a guard in ResourcesManager itself. A test should enter scene_game first and assert the kept resources are present. A second test should go through the usual path and assert there is exactly one manager.